Every time the video guide object is enabled, it adds another ActionFun handler to the main scene UI manager's CallActionEvent, and nothing ever removes one. After a few re-enables, or once the guide is destroyed, the event fires the guide's handler extra times or on a dead object. I want each enable to leave exactly one live subscription, and none once the guide is disabled or destroyed.

Right now VideoGuideManager subscribes this.ActionFun to MainScnenDataManager._instace.mainScnenUIManager.CallActionEvent in OnEnable, and nothing removes it. Unity calls OnEnable every time the object is re-activated, so the handler piles up and ActionFun runs once for each past enable. A destroyed guide also stays referenced by the event. I'll pair the subscription with an OnDisable that does the matching -=. Unity calls OnDisable both when the object is deactivated and before it is destroyed, so it covers both cases. Moving the subscription to Start would hide the double-subscribe but still leak on destroy.

One edge case is scene teardown. The shared MainScnenDataManager may be destroyed before this object, so I'll null-check _instace before unsubscribing. It is probably also worth checking whether mainScnenUIManager can be null at that point. A test should toggle the object several times, fire CallActionEvent, and check that ActionFun runs exactly once. After the guide is destroyed, firing the event should not call ActionFun at all.